On devices set to a locale that uses a comma as the decimal separator, the version check misreads the app version or sends it in the wrong format, so it breaks. Separately, a downloaded update archive should only ever be written and unpacked inside the bundle download folder.

The server-list request parses `Application.version` with `float.Parse` and then concatenates the float into the query string. Both steps use the current culture. Under a comma-decimal locale, "1.2" either fails to parse or comes out as something other than 1.2, and the value is written as "1,2" in the URL. I will pass `CultureInfo.InvariantCulture` to the parse and to `ToString` so the value matches on every device. Switching to `TryParse` or sending the raw string would change behaviour on the server side, so I keep the float.

In the routine that writes the zip, `destFile` is built from `getZIPUPKBundlePath()` plus `fileName`, which comes in from outside. A name containing "../" would resolve outside that folder. I will compare the full paths and return without writing anything when the target falls outside the folder. Returning quietly matches how the method already works, since it returns nothing. `StringComparison` needs `using System`, so I should check the imports. I also need to look at whether `getZIPUPKBundlePath()` ends with a separator, because the prefix comparison depends on it.

Tests should run the version request under a culture like de-DE and assert that the URL contains "1.2". They should also assert that a `fileName` containing "../" writes no file.